The settings-loading and export code in DesktopClock compares background indices and defaults against bare numbers. Background 5 means "image" and 4 means "gradient", and 3 is the fallback gradient direction. The same numbers are repeated across the partial class files: profile defaults, random appearance, the settings window and the self-tests. A reader cannot tell what `backgroundIndex == 5` means without tracing it, and changing one of these values means hunting down every copy. I want these meanings named once and used consistently, with no change to what the program does or to the saved format.

In this file, the profile parser falls back to 3 when the saved gradient direction is missing or outside GradientEnds' range. It loads the background image only when `backgroundIndex == 5`, and it resets the index to 0 if that image fails to load. The serializer also writes 0 instead of 5 when the export includes neither position nor local image. All three spots encode knowledge that lives elsewhere too. The profile class declares `gradientDirection = 3`. The random-appearance code checks `== 5`. The settings window checks `choice == 4 || choice == 5`. The tests call `ApplyBackground(4)` and `ApplyBackground(5)`. If these copies drift apart, nothing catches it.

My plan is to give each meaning a named constant on DesktopClock: ImageBackground, GradientBackground and DefaultGradientDirection. I will use those names everywhere the raw literals appear. Since DesktopClock is a partial class, one declaration serves every file. I am not changing the index scheme to an enum. backgroundIndex is stored as an int in the pipe-separated settings text, assigned from `randomAppearance.Next(...)`, and compared against array lengths. An enum would force casts at all of those sites and risk altering the serialized form. Named int constants keep the on-disk text byte-identical.

The same change should also cover the other literals that carry meaning in neighboring files: the default date and time sizes, the alarm weekday mask of 127 (all seven days), the alarm array size of three, the gradient offset step of 5, and the favorites header string. Those sites need the same treatment so there is a single source. I will leave the fallback `: 0` on backgroundIndex and gradientOffset as plain numbers. Zero is simply "the first/none". The `Next(... ? 5 : 6)` bound in random appearance still uses counts, and I should look at whether it is worth expressing as ImageBackground and ImageBackground + 1. Comments that say "background 5" can stay, because they explain the value.

Edge cases are about equivalence. DefaultGradientDirection must equal 3, ImageBackground 5, and GradientBackground 4. Otherwise existing saved settings would load differently. The existing self-tests already pin a few behaviors: the direction-6, offset-35 gradient round-trip; the fallback to 0 for a missing image; and favorite-name round-tripping through the header. Those tests should keep passing unchanged in behavior. It would also be worth a check that an out-of-range saved direction still yields 3.